The generated C++ main() helper always calls a hard-coded Program::main(args), whatever class actually holds main, so converted code with main anywhere else fails to compile. The helper also uses bare carriage-return line endings, which show up as broken lines in most editors. It should call the real class's main, qualified with its namespace, and use CRLF line endings.

The MainFunction helper text is a fixed string. It ends each line with "\r" alone and calls Program::main(args) unconditionally. _g360 adds this helper whenever main(String[] args) is rewritten to take a vector of wstrings, but it never records which class that main belongs to. I am changing _g360 to capture EnclosingTypes.Instance.QualifiedClassName with dots replaced by "::", which turns package demo.app into demo::app::Inventory. It also captures the file being converted. This only happens when the generate-main-function option is on. The helper then splices that name into the call. Using CRLF throughout means no lone "\r" is left in the output.

Probably the folder converter needs to place the helper in the .cpp file of the class that holds main, using the recorded file. That still needs checking. A test should check three things. The header of a packaged class contains the namespace-qualified call. In a folder conversion, Inventory.cpp ends with the helper calling Inventory::main. No bare "\r" appears, and turning the option off produces no int main.